Three test classes that share the same base each carry their own private copy of two tiny helpers: one that hides game objects and one that fetches a child object. The copies have drifted. The menu tests' hide helper takes one object at a time and returns it, while the tool tests take several at once, and only some versions give the child index a default. Scene setup in the menu tests is therefore a run of one-line hide calls. I want one shared version of each helper that every test class uses, so setup reads the same everywhere and tests keep their current behaviour.

Right now ToolTests1 and ToolTests3 each define a static Off that takes params GameObject[] and calls SetActive(false) on every object. Each also defines a static Kid that returns o.transform.GetChild(i).gameObject, and ToolTests1's version defaults i to 0. MenuTests has its own Off that takes a single GameObject, deactivates it and returns it, plus a Kid with no default. Because the menu version handles one object per call, setup code in Menu(), MommySelectionTicksTheLastPick, the Emergency test, the cleaning scene, the proposal and marriage scenes and the baby scene is a stack of separate Off calls. All three classes derive from Play, so the obvious home for one copy is Play, as protected static members.

I'm taking the tool-test form as the shared one: Off takes params GameObject[] and returns void, and Kid takes an optional index that defaults to 0. A params method still accepts a single argument. So Shut's loop, which calls Off on each child in turn, and On, which calls Kid(o, i) with an explicit index, compile against the base versions unchanged. I could keep MenuTests' version that returns the object and add a params overload next to it. But that would leave two helpers with the same name and different shapes, which is the drift I'm trying to remove. Returning a GameObject from a params method has no clear meaning anyway.

Only one caller uses the return value, and that is the baby-scene setup. It hides the Bandage and then chains .transform.position to move it to (-8, 0, 0), and after that it loops over StarParticles, PanelNip, next and NextAfterNip to hide them. With a void Off, that setup changes in two ways. The position is set directly on s.Bandage, and then one Off call hides the Bandage together with the other four objects. The order is now position first, then deactivate, where before it was deactivate, then position. Setting a transform position does not depend on whether the object is active, and Host.Frame() runs only after both steps, so the scene should see the same state. The small foreach goes away as well.

Once the base helpers exist, every local copy has to go: Off and Kid in MenuTests, both in ToolTests1, and both in ToolTests3. If any copy stayed, it would hide or overload the base method within that class, and calls could resolve to a different shape than I expect. ToolTests3 has another helper just above Off that calls SetActive with an on argument. That one is unrelated and stays. I still need to check whether other classes derived from Play declare their own Off or Kid, because they would now clash with or hide the base versions.

Each group of consecutive Off calls in MenuTests then becomes one call with the objects in the same order: ExitMenu, Loading and SoundOffButton; NextButton, Tick1 and Tick2; OPTText and NextButton; Loading, Machine and Baloons; Conversation and Loading, twice. Order doesn't matter for deactivation, but keeping it makes the setup easy to compare with what was there.

There is no new behaviour to test, so the check is that the existing suite still compiles and passes. In particular, the baby-scene assertion that Baby2 is active and Baby1 is not, and the tool tests that use Kid without an index, should still pass and show that the shared helpers act exactly like the copies they replace.